When a company clears its video photo on the video management page, the company's static page is rebuilt against sub-site "0" rather than the current sub-site. This differs from the other handlers. The rebuilt page should target the company's actual sub-site, like every other handler on the page.

This handler clears VideoPhotoUrl in bst_Company_Account for the current Comid and Username. It then regenerates the company's HTML through Company.Build_HtmlCompany and redirects back to the current page. Its existing comment already admits the problem: it passes "0" as the second argument, while the other handlers pass pub_Subid. So after a photo removal, the page is probably regenerated for the wrong sub-site, and the correct one keeps showing the old photo until some other action rebuilds it.

The fix is to pass pub_Subid, matching the sibling handlers, and to update the comment so it no longer describes the old mismatch. I don't add any special case for sub-site 0. If pub_Subid happens to be "0" for the main site, the behaviour there stays the same. It is still worth checking that pub_Subid is set by the time this handler runs, as it is for the others. A test should check that clearing the photo rebuilds the company page for the current sub-site.